Two module startup helpers are named as if they were failure handlers, `OnModuleLoadFailedInit` and `OnRegisterUnloadEventsFailed`. In fact they carry out normal initialization steps. The misleading names make the startup sequence hard to follow and suggest they run only on failure. They should be renamed to describe what they actually do.

Each of these methods first calls `SetHandleTarget` with a failure message, then does real work. `OnModuleLoadFailedInit` calls `InitializeDefaultDomain`, and `OnRegisterUnloadEventsFailed` calls `RegisterModuleUninitializer(OnAppDomainUnload)`. `InitializeModuleCore` calls both unconditionally, one at the start and one at the end. The "Failed" names seem to come from the message strings, which describe what to report if the step goes wrong, not when the method runs. I'll name them after the step: `InitializeDefaultDomainStep` and `RegisterUnloadEventsStep`.

I'm choosing a plain rename over splitting the message setup from the work, because the bodies stay identical and behaviour doesn't change. The second method keeps its `DebuggerStepThrough` attribute. The two calls in `InitializeModuleCore` need updating in the same change. I still need to search the rest of the project for other references, including any reflection or string-based lookups. A test can simply confirm that module initialization still runs both steps in the same order.